The language-switching code in the controllers writes raw numbers 1, 2 and 3 into Session["LanguageCode"] for Vietnamese, English and Chinese. A few places in the same code already compare against named LanguageCode values, so it is hard to see that these numbers mean the same thing. Some locals also have names that say nothing, such as ss, ok and listInkActive. This is a readability cleanup and behaviour must not change. The stored codes, the culture strings and the rule that any unknown culture maps to English must all stay exactly as they are.

Today vi_VN, en_US and zh_CN set Session["LanguageCode"] to the literals 1, 2 and 3 and set Session["Culture"] to the matching culture string. GetCulture's fallback branch already uses (int)LanguageCode.Vietnamese, Chinese and English, so the enum exists in this controller. The comment above vi_VN says 1, 2 and 3 are the same codes GetCulture writes, and that the menu and list filters compare Languagecode against them. The literals and the enum therefore have to mean the same values. I will replace the literals with the enum casts so every writer uses one vocabulary. I am not changing the session to store the enum itself, because the filters call Convert.ToInt32(Session["LanguageCode"]) and expect an int. Keeping the (int) cast keeps what is stored unchanged.

The fallback in GetCulture reads cul or the session culture into a local named ss. I will rename it to culture and keep the ternary as it is: "vi-VN" maps to Vietnamese, "zh-CN" to Chinese, and everything else to English, while the original string is still stored. The existing comment gives "fr-FR" as an example, and that case has to stay the same. In the block about today's speakers, listInkActive actually holds ViewBag.LatestFlow, so I will call it latestFlow. The loop and the null check stay as they are. The other controller has the same kind of code: an inline 1 and 3 comparison, a local named ok, and names such as releaxLoginsDataContracts and add. I will change those the same way so both files match.

The only real risk is that the enum values are not 1, 2 and 3. I should check the LanguageCode definition before relying on the casts. If there are tests, they should pin down that each action stores the expected int and culture, and that an unknown culture like "fr-FR" gives the English code while keeping "fr-FR" as the culture.